Subscribers to FTPDropNotification's FileDropped event get their handlers invoked asynchronously, but the async calls are never properly completed. The callback cannot find the handler, so EndInvoke never runs, and any exception a handler throws is silently lost. Each drop notification should complete its asynchronous call cleanly. A failing subscriber's exception should be recorded in the log rather than vanishing or disrupting the other handlers.

Right now the drop method walks _dropHandler.GetInvocationList() and calls BeginInvoke on each IPCFileDropHandler, but it passes null as the async state. DropFileCallBack then casts ar.AsyncState back to IPCFileDropHandler, gets null, and skips EndInvoke entirely. So the begin/end pair is never matched, and an exception raised inside a handler is never observed. The fix is to pass the handler itself as the state object. That is what the callback already expects, and it avoids wrapping the handler in some separate state type. Once EndInvoke actually runs, it rethrows the handler's exception on the callback thread. An unhandled exception there could probably take the process down, so I wrap EndInvoke in a try/catch and log through a static log4net logger, guarded by IsErrorEnabled.

While I'm in this class, the add and remove accessors wrap value in a new IPCFileDropHandler. That is redundant. Storing value directly is simpler and still lets a subscriber detach by removing the same method. I'll update the doc comment to match. A test should subscribe one throwing handler and one normal handler, trigger a drop, and check two things: the normal handler still runs, and the error reaches the log without escaping the callback. It should also check that unsubscribing stops further notifications.